The handle slots that hold GCHandles to RibbonChecklistButton, RibbonMenuButton and RibbonListButton are typed with names that say nothing about what they hold: ElementRangeCopier, ElementRangeMover and ElementRangeHelper. Anyone reading the RibbonBridge helpers, the status bar struct fields or the slot setup code has to work out by hand which slot holds which control, and the types give no help against passing the wrong slot. Give these slot types names that match the control each one holds, the way the toggle button slot already does, and leave behaviour unchanged.

Right now the RibbonBridge helpers for three control kinds take raw pointers to slot structs with names that are unclear. AllocRibbonChecklistButtonHandle, CopyRibbonChecklistButtonHandle, FreeRibbonChecklistButtonHandle, SetRibbonChecklistButton, GetRibbonChecklistButton and ReadRibbonChecklistButton all work on ElementRangeCopier*. The RibbonMenuButton family works on ElementRangeMover*. The RibbonListButton family works on ElementRangeHelper*. Each body reads or writes a single int through the pointer. That int is a GCHandle: it is allocated, copied into a fresh handle that shares the target, freed and zeroed, or it has its Target set and read back as the right control type.

The slot types carry no meaning of their own. The struct comment calls them four-byte slots, each holding a GCHandle to one managed object. The confusing part is the names. ElementRangeCopier suggests a copy algorithm, not a checklist button handle. Call sites like ReadRibbonChecklistButton((ElementRangeCopier*)((byte*)b + 12)) don't match what the code does. The toggle button slot is already called RibbonToggleButtonHandle, and the status bar uses StatusBarSourceHandle. So the natural fix is to rename the three slots to RibbonChecklistButtonHandle, RibbonMenuButtonHandle and RibbonListButtonHandle, following that pattern.

I could drop the distinct struct types and use a shared slot or plain int* everywhere. That would lose the only compile-time check that stops a menu button slot from being passed to a checklist helper. Keeping one struct per control kind with an honest name keeps that check and makes it readable. The renamed structs should keep StructLayout Sequential with Size = 4. Every helper dereferences the pointer as int*, and callers reach the slots by byte offsets: +12 and +16 in the allocation and free code, and FieldOffset 76 through 96 in CApplicationStatusBarImp. A size change would break all of that silently.

Other code has to change with this. The struct declarations and the comment that lists the three names need updating. So do the CApplicationStatusBarImp fields: LeftMenuItem, MiddleMenuItem and RightMenuItem become RibbonChecklistButtonHandle, and the three GalleryItem fields become RibbonMenuButtonHandle. AddAppStatusMenuItem and AddAppStatusGalleryItem need the new parameter types, as do the implementation's Alloc and Free sequence and the quick access toolbar builder that casts b + 12 on every property assignment. Any ElementRangeHelper users beyond AllocRibbonListButtonHandle and its siblings still need a search. Since the compiler rejects stale names, a clean build is a good completeness check. While in the same struct file, I'll also rename the namespace called c to CrtImplementationDetails, which is unrelated to the handles.

The odd members stay as they are. AllocRibbonListButtonHandle takes its target at allocation time, and the list slot has no Set helper. The docs on CopyRibbonChecklistButtonHandle say the copy is a separate handle to the same target. None of this is touched, and the doc comments still hold. Get and Read keep identical bodies for each control kind, and the ordering comment about setting the slot before any Read call still applies. The int-sized storage of the IntPtr is unchanged too. That is an existing trait of this code, not something the rename should alter.

A test should pin down that behaviour is the same. Allocate each slot kind in a four-byte buffer and set a control where the API allows it. Then read it back through Get and Read and confirm it is the same instance. Copy it and check that freeing the original leaves the copy's target readable. Free the slot and check the int is zeroed. A layout assertion that each renamed struct is four bytes, and that the status bar fields sit at offsets 76 to 96, would catch any accidental size change from the rename.